Tests that drive a play through the game cannot add a level-specific set piece to the level scene when that level loads. Scenarios that need extra scene content for one level cannot be written. Such additions must also not leak from one play into the next.

The Play test helper starts the game, enters a name and mode, and plays levels. On Dispose it restores the console, resets the Engine and deletes its folder. The Level class builds each level scene, ending with the first hint setup. Nothing lets a test put its own content into that scene. I am having Level keep a static list of per-level builders that it invokes with the level number after the hint is set. Play only needs a thin method that registers a builder taking that number, so the builder can act on just the level it cares about.

The list is static, so Dispose has to clear it. Otherwise pieces from one play would run in the next. I clear it before Engine.Reset so the play's state is gone in one place. A test should check two things: a registered piece runs when the level loads and sees the right level number, and after Dispose a new play loads with no leftover pieces.